On the keyboard settings tab, a key slot that I click, leave with the keyboard, and then click again starts rebinding on that one click instead of only getting the highlight. Also, if two keys go down in the same frame during capture, both get bound. A click should first select a slot and a second click should rebind it, and each capture should bind exactly one key.

When the highlight moves, either by mouse or by keyboard, the code moves `settingIcon` and sets `mouseClickObj` to the slot it lands on. It never updates `mouseClickKeyNumber`, and that is the id a second click is compared against to start rebinding. So if I click button 21, move with D, and click 21 again, the stale number still matches and rebinding starts at once. The fix is to derive the number in the same place from the current position, `10 + firstMenuNumber * 10 + secondMenuNumber`, which matches ids like 21 for row 1, slot 1. Then mouse and keyboard moves agree, and I don't need separate bookkeeping on each input path. The other settings tabs probably need the same treatment, keeping their `mouseKey` on the row that is shown.

The capture loop walks key codes and binds on each `GetKeyDown`. It only clears `isWaitInputKey` and `SolratroSystem.isSetKey`, and it keeps iterating, so a second key pressed in the same frame gets bound as well. Breaking right after the first bind stops that. A test should cover the case of click, keyboard move, click back, where `isSetKey` stays false and only the next click sets it. It should also hold two keys down in one frame and check that only the first one ends up bound.